The sub-weapon tests still use the old four-digit sub-weapon IDs ("4001", "4002"), but sub-weapons now use five-digit IDs such as "40001" and "40006". Because of this the tests no longer match real data. The selector test waits for a scroll entry that never appears. The tests should use the current IDs so they exercise the real equip-and-save path and the session read path again.

ASubWeaponEquippedBeforeBattleIsSaved seeds the account with Gun2["4002"] = 0 and a Gun2Designate of { "4001", "0", "0" }. It opens battle prepare and waits for the entry m_ScrollContainer/4002 in the SubWeaponSelectorUI. Then it clicks that entry's m_FrameBtn, equips, closes, and checks that Gun2Designate and SessionInfo.RecentGun2Id contain "4002". The selector's children are probably named after the sub-weapon ID, so with the IDs now five digits long, an entry named "4002" presumably never turns up. If the selector looks items up in a data table, the unknown ID might not be listed at all. The test would then time out on "the sub-weapons".

The fix is to switch to real IDs: seed "40006" as the owned weapon and "40001" as the designated one, and use "40006" consistently in the path lookup, the click, the wait and the assertion. The session test in the other file, TheSessionReadsTheDesignatedSubWeaponsAndTheNextLevel, uses "4001" in the same way, so it moves to "40001" as well. Its checks on the three-slot order and NextLevelExp stay as they are. I'm only changing the data, not the flow, so the tests keep checking the same behaviour: a sub-weapon equipped in prepare gets saved to the account and shows up in the session.